In the quotation list screen, two things go wrong. A quotation expiring tonight at midnight, less than a day away, is labelled as due today, and one earlier on a later date can show the wrong day. The list can also glitch because results are cleared and merged off the UI thread while rows are drawn. Expiry labels should follow calendar days, and list updates should be safe.

The row renderer decides "vencimento" with its hour by casting (p.DataExpiracao - System.DateTime.Now).TotalDays to int and comparing with 0. That truncates toward zero, so anything less than 24 hours ahead counts as today even if it falls tomorrow, such as a midnight expiry. Comparing p.DataExpiracao.Date with System.DateTime.Today matches the calendar day instead. The promotions list and the detail screen make the same fix, and FormatarDias now counts from the date's own midnight. A test should create an order expiring at 00:00 tomorrow and expect "Amanhã" rather than the same-day text.

The other issue is threading. The search path calls LimparResultado directly, and the load callback adds to _secoes, merging with the last section, before it posts RenderCotacoes through Ui. Meanwhile the adapter reads _secoes on the UI thread. I'll wrap LimparResultado in Ui, and I'll move the whole merge-and-add block into one Ui lambda that ends by calling RenderCotacoes directly. That way the sections only change on the thread that draws from them. The empty case still posts RenderVazio, and failures still toast. The promotions screen gets the same change.